After watching the rewarded ad for the second or third gold tier in the skin shop, the wrong free-gold cooldown gets set. It moves the first tier's timer and leaves the second and third tiers' timers alone. Each tier should start its own cooldown, so players cannot claim those tiers again at once.

In the SDK reward callback, each gold tier saves PlayerGoldNum, updates the UIGameSkin gold display, and sets a cooldown. The "Gold3" branch and the branch just before it, which is probably "Gold2" since it pays TheSpeceBallData.Gode(2), both assign GameDataManager.Instance.nextFreeDate1. The durations are 900 and 1200 seconds. So claiming tier 2 or 3 overwrites tier 1's timer, and their own timers never move. The cause is a copy-paste slip. Each branch should write nextFreeDate2 and nextFreeDate3 respectively, with the same durations. Adding a shared helper keyed by tier would be overkill for two assignments.

I should check that nothing else also writes these fields for the same tiers, and that the skin page reads nextFreeDate2 and nextFreeDate3 when it decides whether those buttons are free. A test should fire the "Gold2" and "Gold3" rewards. It should then check that only the matching date moves forward by the right seconds and that nextFreeDate1 stays unchanged.